A remote player's control-mode change sometimes arrives before that player's car has been spawned and registered locally. Today the switch to driving or hanging out fails with a null reference. The client should accept the mode change anyway, so the player's state stays in sync and later updates still apply once the car shows up.

When a SwitchControll message arrives for DRIVING, the handler calls playerProperties.SwitchControll and then looks up GameCar on `car` to feed playerDriveModeConfig into the PlayerDriveModeController. The HANGOUT branch reads GameCar to get the PhotonCarObserver owner and otherSitsConfig[0]. Before the car is registered, the player's own transform stands in for `car`. That transform has no GameCar, so both lookups dereference null. The exception also stops currentPlayerMode from being assigned, so the tracked mode drifts from what the remote player actually did. Forcing the RPC to wait or be queued until a car exists would be heavier, and it would still lose the mode. I'd rather guard the seat-specific IK setup with a null check on GameCar and still apply the control switch and record the mode. In HANGOUT without a car, hangoutCarPlayer keeps whatever value it had before.

A test should have a remote player switch to walking and then to driving before any car is spawned, and assert that currentPlayerMode is DRIVING. After that it should spawn the car, apply clothing and switch back to walking, to check that the player shows the preset and ends in WALKING.